When a rebind option in the settings menu has no settings subview assigned in the inspector, enabling it throws a null reference because the rebind controller cannot be resolved. The option should find its owning subview automatically so rebind entries work without manual wiring.

Right now OnEnable in SettingMenuOption_Rebind hides the base OnEnable, and when rebindController is null it reads _manager.manager.rebindController directly. The doc comment even warns that _manager is read before its fallback lookup, so it must be assigned. Any rebind option placed without _manager set in the inspector therefore dereferences null on enable whenever rebindController is also null. The cause is ordering: nothing fills in _manager before this access.

I'll look up the subview with GetComponentInParent<UI_SettingsSubview>() when _manager is null, right before resolving rebindController, and update the comment to match. This keeps an explicitly assigned _manager untouched. Routing through the base class's listener setup isn't an option, since this OnEnable deliberately skips it. If no parent subview exists, the access will still fail, which is acceptable because the option can't work outside a subview. A test should enable a rebind option nested under a subview with _manager unassigned and check that rebindController resolves.